When a user exports the current grid view to CSV and something fails partway, the output file stays open and the mouse cursor stays in its busy state. A failure could be a bad column name or an I/O error. The application then keeps holding the file, so the user cannot open, overwrite or delete it until the program exits, and the UI looks stuck. The export should always release the file and restore the normal cursor, whether it finishes or fails. The same should hold in every screen that offers this CSV export.

The export routine opens a StreamWriter on the chosen file with the default encoding. It writes a header line built from colsLabel, then one line per row of _dv built from colsName. Each field is quoted, CRLF and tabs become spaces, and embedded quotes are doubled. At the very end it calls sw.Close() and sets Cursor.Current back to Cursors.Default. Both cleanup steps run only on the straight-line path. An exception can come from indexing _dv[j][colsName[i]] with an unknown column, from ToString, or from a write error such as a full disk. Any of these skips the close and leaves the cursor changed, so the file handle stays locked.

I intend to wrap everything after the writer is created in try/finally and move the close and the cursor reset into the finally block. A using block would also dispose the writer, but the cursor reset belongs in the same guaranteed-cleanup spot, so a single try/finally covers both. The writer's constructor stays outside the try. If it throws, there is nothing to close. The success message stays after the finally, so it still appears only when the export completes. A failure propagates to the caller as before, but the file is released. I will not add a catch here. How errors get reported is a separate matter, and it probably needs a look at the callers. The quoting and escaping rules stay exactly as they are.

Another export screen has the same header-and-rows routine with the same cleanup gap, so I apply the identical restructuring there. A test should force an exception during row writing, for example a bad column name. It should then check that the file can be reopened or deleted, and that Cursor.Current is Cursors.Default. A second test should confirm that a normal export's output bytes are unchanged.